When a pet is dragged and dropped onto a bed where another pet is already sleeping, it can land on the sleeping pet instead of in the bed. A pet dropped over a sleeper should go into the bed. When the sleeper wakes, it should be touchable again as usual.

When a pet goes to sleep, the bed code stores it in sleepers[seat], disables the Animal component and its myCollider, and makes its rigidbody kinematic. It also parents the pet to the timer's parent. But touchableCollider stays enabled, so the sleeper still catches the drop test. A pet released over it hits the sleeper rather than the bed. On waking, the code re-enables the Animal and sets it to Walking.

I'll disable touchableCollider alongside myCollider when the pet lies down, and re-enable it in the wake path next to a.enabled = true. Keeping the two in the same places means the collider cannot stay off after waking. I should probably check other paths that pull a pet out of the bed early, if there are any, because they would need to restore it too.

A test should drop one pet onto a bed that already holds a sleeper and assert that the dropped pet lands in the bed. It should also assert that after waking, the former sleeper responds to touch again.